The layout engine sources refer to namespaces that do not exist in the project, such as Garrarix.Pdf.Layout.Anchoring, Garrarix.Pdf.Text.Shaping and Garrarix.Pdf.Structure, so the engine fails to compile. It should build cleanly, with every enum and interface it uses actually defined.

This file opens with a long run of using directives for namespaces like Garrarix.Pdf.Layout.Anchoring, Engine.Placement, Pagination, Metadata, Rendering.Paint, Resources.Fonts.OpenType, Text.Bidi, Text.Shaping.Features and Structure. As far as I can tell none of them is defined anywhere in the project, so each one is a CS0246 error. Its neighbours in Garrarix.Pdf.Layout.Engine have the same problem with Layout.Text, Layout.Styles, Layout.Primitives, Tagging, Text.Fonts and similar. The types the code really needs, such as InlineAlign, ArtifactKind, FieldKind, FormFieldKind and IObjectWriter, are just missing.

I could create placeholder namespaces to satisfy the usings, but that would only invent structure nobody designed. Instead I will drop the dead imports and define the missing enums and interfaces in Garrarix.Pdf.Layout.Engine, or in Garrarix.Pdf.Layout for LayerArtifact and ImportTagging, so the engine resolves them without any import. I will keep the System.Runtime.InteropServices, System.Xml.Linq and Garrarix.Pdf.Text usings. Other files still need a look for any type that lived only behind the removed usings. The test is simply that the project compiles and the existing layout tests still pass.